A member marked with ViewerObject can name another member that holds the filename. Today that name only resolves if the named member is itself in the cached set of members. If it is not, the viewer object quietly contributes nothing. The named property or field should be found on the entry type whether it carries a marking or not, so viewer objects pointing at ordinary members work.

In the loop over the entry type's members, when a ViewerObjectAttribute has a non-empty PropertyWithFilename, the code looks up that name in _MembersCache[entryType]. That cache is probably limited to members marked for this processing. An unmarked property that merely stores the filename is missing from it, so currentMember becomes null, no value is read, and the member adds nothing, with no error. Marking every filename holder just so it lands in the cache would be a workaround, not a fix.

Instead I resolve the name directly on entryType through _ReflectionCache. First I try a public instance property, and if there is none, a public instance field with that name. The existing FieldInfo/PropertyInfo branches then read the value as before. A name that exists nowhere still yields null and adds nothing, and I keep that behaviour and update the comment. Tests should cover a ViewerObject pointing at an unmarked property, one pointing at a public field, and one pointing at a missing name.